Inside the NetScriptFramework.SkyrimSE.Implementations wrappers, the unqualified `Main.GameInfo` and the whole-namespace import of `NetScriptFramework.GameInfo` can bind to the wrong symbol or become ambiguous. Type-info lookups need to resolve unambiguously, so every wrapper keeps returning its own runtime type records.

Right now this wrapper imports all of NetScriptFramework.GameInfo and reads its type records through a bare `Main.GameInfo.GetTypeInstanceInfos(10033)`. Inside NetScriptFramework.SkyrimSE.Implementations, the name `Main` is looked up through the enclosing namespaces and the using directives. Other declarations or imported types can probably shadow it or make it ambiguous. The wide GameInfo import also adds every type in that namespace to the lookup. The comment on the call warns that the id has to stay paired with this exact generic type. That makes a silent misbinding a real concern, not just a compile nuisance.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. I'll also narrow the import to an alias that brings in only `GameTypeInstanceInfo`, which is all this file appears to need from that namespace. The id 10033 stays unchanged. The many sibling wrappers, whose overrides pass ids such as 15747, 3678 and 0x0f5a, need the same qualification. A build check should confirm that no unqualified `Main.GameInfo` remains. Ideally a test also confirms that each wrapper's TypeInfos still returns the records for its own id.